The schema field definitions are cluttered with casts that do nothing, such as `(Boolean)true` on the key flag passed to `FieldObjectDefinition`. Similar casts (`(byte)14`, `(int) 22`) appear in other schema files. They make long field lists harder to read and review. The literals should be written plainly, and every column's definition must stay exactly the same.

This block fills `ret` once, guarded by `retInit`. For each of SITE_ID, NAME and SETTING_VALUE it calls `ret.Add` and then overwrites the same entry through the indexer. The fourth argument, the key flag, is written as `(Boolean)true` or `(Boolean)false`. That cast is an identity conversion on a literal that is already bool, so dropping it cannot change which constructor overload is chosen or what value is stored. The third argument (119 or 126) is already an uncast int literal here, so the key flag is the only argument I touch in this file. The other schema files drop `(byte)` and `(int)` casts in the same way. There, removing a numeric cast could in principle change overload resolution if `FieldObjectDefinition` has several numeric overloads, so I still need to check its constructors before trusting those edits.

I keep every name, type code, key flag and size as it is. I also keep the add-then-overwrite sequence and the placement of `retInit = true` after the entries. Whether the overwrite pattern is correct needs a separate look, not this cleanup. A test should pin down the final dictionary: SITE_ID is a key with code 126 and size 15, NAME is a key with code 119 and size 50, and SETTING_VALUE is not a key, with code 126 and size 250. It should also check that a second access does not add entries again.